Importing a document with the save-as lock option given as a plain value, such as the number 1, does not work. The option should be accepted in any convertible form, like an int or a boxed enum, so the new document can be created checked out (locked) as the caller asked. When the option is missing, the document should stay unlocked.

Right now the lock option is read from `weldaVo.Save.SaveAsOption` and passed straight to `Convert.ChangeType` with `IWEnumFileLockOption` as the target. `Convert.ChangeType` cannot convert to an enum type, so a number or a string like "1" fails the cast before anything is saved. That breaks what the comment above it promises. I will convert the value to the enum's underlying type first, found with `Enum.GetUnderlyingType`, and then build the enum with `Enum.ToObject`. That handles an int, a numeric string and a boxed enum (which is `IConvertible`) alike. I am not hard-coding `int`, so the code keeps working if the enum's base type changes. A null option still falls back to `IWFileNotLocked`.

Further down, once `newDoc` is non-null and has an ID, I also set `uploadStarted` before linking and updating properties. I still need to check where that flag is declared and read. It is probably cleanup or error handling that needs to know a new document now exists. The test should run `WDocImportCmd` with `SaveAsOption=1` against `ACTIVE!30` and assert that profile 14.1 shows `in_use_by` as "ann", proving the numeric option really locks the document.